The error codes the network configurator reports for scenario loading are too coarse and do not match what actually happened. A scenario that cannot be loaded because it is stale comes back as "invalid file". A node that failed without needing a rollback is reported as a general configuration failure. A busy element manager, a batch of failed nodes and a caught exception all map to broad, generic codes. Callers and operators need codes that say precisely which failure occurred, so they can react correctly and read the logs without guessing.

In the scenario load path, each failure is tagged with an NCErrorCode, and several of these tags say more or less than what the code has actually established. In the else branch of the per-element loop, the scenario is rejected with LoadScenarioFileInvalid. What that branch really expresses is that the scenarios are out of date. When a node fails and nodeScenario.NeedsToBePersisted is false, the comment says nothing in the measured model was touched, so no rollback is needed. Even so, the code reports the generic ConfigurationFailed.

The final else reports NodeSuccessfullyConfiguredButNotPersisted. That is closer to the truth, but it does not line up with the load/save wording used elsewhere. The aggregate count goes out as SeveralScenarioLoadErrors, the busy case as ElementManagerIsBusy, and the catch block as General.

I am moving every one of these sites to the more specific codes that the rest of the configurator is also adopting. That gives scenariosAreOutOfDate, loadNodeFailedNoRollbackNeeded, loadNodeSucceededButSaveFailed, loadFailedForANumberOfNodes, lmDmIsRunning and unknownException. I am changing only the code identifiers, not the arguments. The addresses, scenarioTime.ToMultiLineString() or ToString(), error_count and ex.ToString() stay the same, so the parameter slots of each message still need to match the new codes' format strings. I will check that in the enum's message definitions, because a mismatch in argument count would only show up at runtime.

The 48/49 branch keeps its own handling; I leave it alone. The LogHelper.AddLogEvent call with NCLoadElementFailed is also unchanged. The log event side is a separate enumeration, and renaming it is not part of this task.

The same rename runs through the protocol, element and deserialization code, and the new enum members probably come with it. I still need to confirm that each new name exists in NCErrorCode. Anything that switches on the old names, such as clients, UI mappings or resource strings, has to be updated too. Otherwise the build breaks, or behaviour silently falls back.

For tests, I would drive each branch and assert on the exact resulting code: the out-of-date scenario, a failure without persistence, a failure with persistence outside 48/49, a multi-node failure with the right error_count, the busy path, and a thrown exception. Each test should also check that the message arguments carry through.